The sail batten combo box hard-codes its upper bound of 9, so the maximum batten count is a bare number instead of one shared limit. Some local variable names are also unclear: a type name is held in a variable called just the name. Readability should improve without changing what users see.

FillBattensCB loops from 0 while i is at most 9, adding each count as text, so the combo box offers "0" through "9". The 9 is a bare literal with nothing tying it to the rest of the sail code. I want the loop bound to be the named maximum MAXSAILBATTENS. I still need to confirm where it is defined and that it holds 9, so the list keeps the same ten entries. The loop must keep its inclusive comparison so the top value stays selectable. The comment that says "0 to 9" should still match that value.

In the edit routine, the local KiteSailWingName holds the result of GetKiteSailWingTypeName and is written to the type-name column, so KiteSailWingTypeName is the accurate name. It has to be renamed at the declaration and at the column assignment together. Similar vague locals in the sibling type, image viewer and import code get the same treatment, and behaviour stays the same. A test should check that the combo box gets exactly the counts 0 to the maximum in order, and that editing a row still writes the matching type name.